A button that shifts in a direction while held can fire its click even after the user has dragged or scrolled its parent a long way. The drag check seems to look at the button after it has already jumped back to its resting spot, so the movement is lost. Release after a real drag should not count as a click. A tap that stays in place still should.

On press, the handler stores the button's world position in mPressedPosition. When mDir is not None it then shifts the button while held and moves it back on release. The click decision comes after that snap-back. It first compares mTran.position with mPressedPosition for an exact x/y match. Failing that, it scales the absolute world-space differences by UIRoot.mWorldToViewScale and fires if the squared distance is below mAllowDistance squared. Because mTran.position is read only after the button is moved home, the measurement reflects where the snap-back put it, not where the finger let go. That probably hides drag or scroll movement of a parent, so clicks fire when they shouldn't.

I'll capture the world position into a local right after the press bookkeeping, before any offset or snap-back runs. Both the exact-match test and the distance test will use that local. Moving the snap-back below the click check instead would change when OnButtonClick sees the button's position, so a snapshot is less intrusive. One edge case needs checking: on release the held offset from mDir may still be in the captured position, so that offset must not add to the measured distance. I still need to confirm that against how the offset and the home position are handled. Tests should cover both outcomes for a directional button: release after dragging the parent beyond mAllowDistance gives no click, and a stationary tap still gives one.